The proxy business-object source files carry stale or unused using directives, including aliases for namespaces nobody references. This clutters the files, produces compiler and analyzer noise, and makes real dependencies hard to see. The using blocks should list only what each file actually uses.

In this file, inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, two alias directives look dead: ProxyBizBaseClasses, which points at Proxy.Business.BaseClasses, and ProxyOib, which points at Proxy.Business.Oib. I need to confirm that no type in the file is qualified through either alias. Dropping an unused alias does not change binding. The neighbouring aliases, such as ProxyBiz, ProxyArch, ProxyArchBaseClasses, ProxyTypes and ProxyBizTypes, plus System.Drawing, stay because they are probably still referenced. I'm deleting only the unreferenced aliases rather than reorganising the whole block, to keep the change small.

The same cleanup runs through sibling files, for example PrinterProgramData's partial. One sibling also still imports ValvirioPro namespaces and names ValvirioPro in fully qualified attribute arguments, so its references must move to the matching SiplacePro namespaces. There is no runtime behaviour to pin down with a test. The check is that the solution still compiles cleanly with no new warnings, especially with any partial classes that share this namespace.